The test suite carries labels like "J16" and "J17" in comments and in method names such as J16_FieldsCommonPart. They point to a numbering that means nothing to a reader. The tests should describe themselves plainly, with names and comments that say what each one checks.

In the field tests, two test methods are named J16_FieldsCommonPart and J17_FieldKinds. Each has a comment that opens with the same code. One reads "J16: the seven kinds, their lists, common properties, delete, save and open", and the other reads "J17: each kind's own values." The comment text after the code already says what the test covers, so the code only adds noise. Other test classes, such as ContentTests, GeometryTests and ActionAnnotationTests, carry the same kind of J-labels. I am clearing those in the same pass so the suite stays consistent.

Here I rename the methods to FieldsCommonPart and FieldKinds, and I make each comment start at its description with a capital letter. The test bodies stay untouched. xUnit finds tests by the [Fact] attribute, not by name, so renaming changes nothing about what runs. I should still check for anything that filters tests by the old names, such as CI scripts or run filters.